Today a FramePlan is fixed once its object initializer runs. Any later stage of the frame pipeline that wants to adjust a finished plan has to rebuild the whole object and copy every field by hand. Examples of such adjustments are swapping the crop, adding overlays, clearing the cursor, or marking the frame screenless. That copying is verbose and easy to get wrong whenever a field is added. Callers should be able to tweak an already-built plan in place, field by field. The timing values that identify the frame should stay fixed.

FramePlan is a sealed class whose members are all init-only. That covers the identity and timing values (SourceTime, OutputTime, OutputDuration) and the rendering decisions: Cut, Screenless, BlankFill, SourceCrop, Frame, Content, Scale, Radius, ContentRadius, InsetPx, Focus, Cursor, Webcam, the Ripples, Masks and Overlays lists, the blur values, Shortcut and Caption. Because every member is init-only, any post-processing step has to construct a fresh FramePlan and restate every property. Such a step might be a launch-scene or full-bleed overlay deciding the frame is screenless, or a pass that adjusts focus or crop. Each of those copies silently drops any field it forgets.

My plan is to switch the rendering-decision properties to set and keep the time-identifying ones init. SourceTime, OutputTime and OutputDuration define which frame the plan describes, so letting them change after construction would invite mismatches with the time map. I also considered turning FramePlan into a record so it gets with-expressions. That would change equality semantics for a type that is probably compared or cached by reference, and it would still allocate a copy per tweak. Making the properties settable is the smaller and clearer move. The defaults, Rect.Unit for SourceCrop, 1 for Scale, and empty arrays for the lists, stay the same. The lists remain IReadOnlyList, so a caller replaces them rather than mutating a shared empty array. That matters because Array.Empty instances are shared.

Other code that builds or consumes plans probably needs a look. Anything that caches a FramePlan and hands it to several consumers now has to avoid mutating it after sharing. Copy helpers that exist only to work around init can likely go. A test should build a plan and set several fields afterwards, such as Screenless, Overlays and Scale. It should then check that ToCanvas and the renderer see the new values, and that an untouched plan still carries the default SourceCrop and Scale.